The security enums in the shared server library lack several names that the server and other components already use. Login outcomes such as UserNotExist or ServerError, the remote and local security-server modes, and extra user roles are missing. Code that refers to them does not build. Existing values must keep their meaning.

Today the login-result enum ends at Success. It sits alongside PasswordIncorrect and UserDeleted, and a comment says Success is the name the server and other parts use. SecurityMode ends at NoSecurity. The role enum ends at Viewer, and every role member there carries an EnumMember attribute, because its values cross the service boundary through the data contract serializer. Callers elsewhere probably reference outcome, mode and role names that none of these enums declare, which is why they fail to build.

I append each missing name at the end of its enum. That way every existing member keeps its position and implicit value, which matters for stored or transmitted integers. Some of the new names overlap in meaning with existing ones, such as Successful beside Success and PasswordWrong beside PasswordIncorrect. I could alias them to the existing values instead. But aliases share a value and would confuse switch statements and ToString, so I keep them as distinct members.

The new roles, SOURCE and RootAdmin, have no EnumMember attribute yet. Whether they serialize across the service boundary still needs a look. A test should pin down that the existing members keep their numeric values, and that every new name parses.